Tapping a cell in the ramen shop store grid should no longer be handled by the cell itself reporting to the shop root. Selection handling should live elsewhere, so the grid cell only displays its item, and pooled cells should not carry a tap path of their own.

Today RamenShopShopItem has a private OnClick that calls RamenShopRoot.instance.ItemSelected(this). It is probably wired up by a button's message or event. The class summary also says a tap hands the cell to ItemSelected. That couples every pooled cell to the root singleton. Since selection handling should live elsewhere, selection is probably moving to a different owner, perhaps the grid or the root wiring listeners itself. If that happens and the cell keeps OnClick, a tap could fire twice. So I drop OnClick completely rather than leave a dead copy. I also trim that sentence from the summary so it no longer describes behaviour the cell lacks.

disp, dispLimitLevel and the newIcon handling stay as they are, and so does OnAssetLoaded. I still need to check each prefab or button that names OnClick as its target, and any remaining callers of ItemSelected. The point to pin down is that one tap on a cell reaches item selection exactly once, including on a pooled cell that has been reused for another item.